In the XML document loader, the local variable that sets how long a loaded document stays in the HTTP cache is called `CachedPages`. That name suggests a page count rather than a duration in minutes, and it doesn't follow local-variable casing. Rename it so readers see it as a cache lifetime in minutes, with no change in behavior.

Once a document is loaded, the code raises DocumentUpdated and then inserts the XmlDocument into HttpContext.Current.Cache under cacheKey. The entry has a CacheDependency on the file path, an absolute expiration of DateTime.Now.AddMinutes(CachedPages) and a zero sliding window. CachedPages holds 10 and the comment says minutes. So the name misleads about both the unit and the meaning, and its PascalCase reads like a property or field, not a local.

I'm renaming it to cacheMinutes, which says what the value is and matches the camelCase of cacheKey next to it. The value, the comment and the Cache.Insert arguments stay the same, so expiry is still ten minutes absolute or when the file changes, whichever comes first. The variable is local to this block, so nothing else in the project should need updating. No new test is needed: the rename doesn't change behavior, and it only has to compile.